When the run or ride report opens, its panel can end up drawn underneath other interface elements. Its bar chart also shows empty, zero-height bars when a recording has fewer samples than there are bars. The report should always appear on top, and every bar should reflect real data.

The report's show method activates `panel` but leaves its order among its siblings unchanged. Any sibling that comes later in the hierarchy draws over it. Moving the panel to the last sibling position each time it opens puts it in front without touching the layout. For the chart, each of the `Slupki` bars averages the slice of `seria` from `a` to `b`, both computed with integer division. When `seria.Length` is smaller than `Slupki`, many slices come out with `a == b`. The inner loop then never runs, and those bars stay at whatever `h[i]` already held, probably zero, which leaves gaps.

I'll force `b` to be at least `a + 1`, capped at `seria.Length`. Short series then repeat samples across neighbouring bars instead of leaving holes. Longer series keep their existing buckets. Since `a` stays below the length for any non-empty series, the `b - a` divisor is never zero there. For an empty series `b` becomes 0 and the loop is skipped. A test should check that a 3-sample series fills every bar with a nonzero value and that a long series gives the same bars as before.